The BLE debugging classes no longer build against the shared DebugHelper.Common definitions. The enums and settings they use have been renamed there, and this base class still refers to the old member names and the old debug-path setting. I need the BLE layer updated to use the current shared names so the project compiles again. Message states, warning levels, data-point report bytes, reply codes and the "BLE" log folder under the debug root must all behave exactly as they do now.

This base BLE class, BLEBaseBLL, depends on several shared definitions. Its constructor builds rootDir by combining CommonPara.TuyaDebugPath with "BLE" and creates that directory if it is missing. The result builders stamp frames with DataState.Recv. Failed frames, unknown titles, bad report flags and illegal data points are marked with MsgType.Notice. GetReportByte returns the bytes untouched when the type is DpDataType.Transparent. Otherwise it prefixes 0x01 for BleDoorLockDpTimeType.Normal, or 0x03 plus a millisecond timestamp written as decimal ASCII for BleDoorLockDpTimeType.Unix.

Those members were renamed in the common project, so every reference here now fails to compile. The fix is a name-for-name mapping, not a change in logic. CalrebexDebugPath replaces TuyaDebugPath. DataState.Receive replaces Recv. MsgType.Waring replaces Notice. For the passthrough branch of the data-point type, DpDataType.Normal replaces Transparent. For the time types, ModuleReport replaces Normal and McuReport replaces Unix. The "Waring" spelling and calling the passthrough case "Normal" are unclear, but those are the names the shared enums now expose, so I use them as they are. I could add aliases or shims in the common project to keep the old names. That would leave two vocabularies in use, and the sibling BLE classes are already moving to the new names, so I follow them.

The risky part is pairing each old member with the right new one, because nothing in the names makes it obvious. I keep the passthrough early return tied to the value that means "send as-is". I keep 0x01 on the module-report branch and 0x03 with the ASCII timestamp on the MCU-report branch. Swapping those would still compile but put the wrong marker byte on every report. In the unknown-flag and illegal-data-point paths, rsq stays 0x01 alongside the warning level. Only the enum name changes there, not the reply code.

The directory rename matters at runtime as well. rootDir now resolves under whatever CalrebexDebugPath points to. Files written earlier under the old root probably won't be picked up automatically. The existence check and CreateDirectory still cover a first run.

The same sweep has to reach the other BLE classes. Their state values of SUCCESS, Normal and 发送成功 all become Receive. ModuleWorkModel values move to MCUandModule and ModuleSigle. DefaultSend takes DebugHelperType.Ble. The named arguments to SendData become cmdInfo and text. Hex logging goes through Function.ByteToHexStr, and the now-unused using lines are dropped. I still need to check the remaining BLE files for stray old names.

Tests should pin down GetReportByte. The passthrough type must return the input array unchanged. ModuleReport must produce a buffer starting with 0x01, and McuReport one starting with 0x03 followed by the ASCII digits. The realtime-result path with a nonzero first data byte should come back as Waring with the RealTimeErr text and state Receive. An unknown report flag should give Waring and a reply code of 0x01. Constructing the class should create the "BLE" folder under the current debug root.